When a skill uses the CenterBetweenActors camera movement, the camera moves to the wrong place. It should settle halfway between the source and target actors on screen. Instead it goes somewhere unrelated, because the midpoint is built from grid positions while the camera works in world space. The camera should frame both actors correctly.

Today the CenterBetweenActors branch takes the grid positions of mSource and mTargetPosition and computes their midpoint in grid units. For example, (2,2) and (6,4) give (4,3). That value becomes the Vector2 target passed to mUnityCameraController.ConvertToVector3. The visibility check just below, by contrast, already maps both positions through mGrid.MapToWorldCoordinates, and the existing comment admits that the move target "stays in grid units". The camera is therefore told to go to a grid coordinate read as a world coordinate, so it drifts toward the origin and does not sit between the actors.

The fix is to map source and target to world space first, then take half the world offset. Mapping the grid midpoint afterwards would also work, but only if the mapping is linear. It could break with fractional grid cells or isometric layouts, so taking the midpoint of world positions is safer. I also reuse sourcePosition instead of calling GetAgentGridPosition a second time, and I fix the comment. A test should check that the camera target equals the average of the two mapped world positions, including when source and target share a cell.